Three state-restore problems in the lab demo need fixing. Dropping or returning a carried crate puts back its sorting order but not its sorting layer, so it stays on the player's layer. If the HUD is rebuilt while a blocking card is up, the old card still counts as covering the screen after the new one closes, so input stays blocked. Leaving the sensor room in the middle of a glow burst and coming back makes the sensor's burst intensity its new resting glow. Each should return to its original state, with tests proving it.

The carry component saves the sprite's sortingOrder when it is picked up. It then switches the sprite to the player's sorting layer and the carried order. Drop and Return restore only the order, so a crate that started on any other layer ends up on the player's layer. The fix is to save sortingLayerID alongside the order and restore both in Drop and Return. In the test I give the crate a non-default layer, 7, before picking it up. Then I assert the (order, layer) pair comes back as (20, 7) after the drop. Without a layer different from the player's, that check would prove nothing.

The HUD build clears m_Root and rebuilds the UI. It probably leaves m_Blocking and m_Refresh holding elements from the previous build. A card dropped that way keeps Covers true even after the new card is dismissed, so those collections need clearing at the top of the build. The lab test reaches that path by toggling Hud.enabled off and on while the card is up. It then confirms that the press sequence still behaves the way the existing assertions expect.

The sensor copies glow.intensity into m_GlowBase inside OnEnable. Update overwrites glow.intensity every frame. If the room is disabled mid-burst, re-enabling reads the boosted value and makes it the new base. Capturing the base once in Awake keeps the inspector value, while listener registration stays in OnEnable. The test records the intensity right after entering room 3 and triggers the burst. It leaves for room 1, comes back, and waits 100 frames. The intensity should then settle to the recorded value within 3 decimals.